When an Oracle table with the same name exists under more than one owner, the column definition for that table picks up columns from every owner's copy. It should list only the columns of the owner the first row names. A column whose data type comes back null should also not break the definition.

Right now the loop over schema.Rows treats every row as a column of one table, and the first row only supplies the owner and table name. When the schema query returns rows for a same-named table under several owners, the fields collection mixes columns from all of them. That can duplicate names or add columns the real table lacks. The fix I'm going with is to skip any row whose "owner" value, converted through DataBasicUtility.ConvertToString as the other columns are, doesn't equal schema_name, the owner taken from the first row. I could narrow the query itself instead, but filtering in the loop keeps the query unchanged, and the first-row choice is already how the owner gets picked.

The same loop calls databaseDataType.StartsWith("timestamp(") directly. A null type would throw there, so I'm making that check null-tolerant; a null type just isn't treated as a timestamp. A test should use a table name shared by two owners and check that only the first owner's columns come back. A second case should cover a column with a null data type.